The test suite has grown heavy with tests that hand-assemble binary or markup fixtures. One example is a Windows shell link built byte by byte, with its header, an item ID list and a LinkInfo block. These are hard to read, tied to the machine's ANSI code page, and costly to keep correct. I want the suite trimmed to tests that are clear and dependable, so that a failure points at the program rather than at a fragile fixture.

The test ALinkWrittenByWindowsWithAnItemIdListIsFollowed writes a .lnk by hand. It starts with a 0x4C header, the shell link CLSID and flags of 0x3, then a six-byte opaque ID list. After that comes a short-form LinkInfo whose volume ID and base path offsets are worked out inline. It encodes the target path with Encoding.Default, writes the link into a temp dir, opens it through Open, and expects the list pane to show only inside.txt. Every offset in it is a magic number that only someone who knows the LinkInfo layout can check. Encoding.Default makes the result depend on the machine's code page. A temp path with characters outside that code page would give a broken fixture, not a real failure. The rest of the test project is being cleaned up in the same spirit, with a dense document-extraction test dropped and shared helpers such as PumpUntil and Settings moved into App. So I'm dropping this test outright rather than trying to make the byte building safer.

The other way would be to move the byte writing into a helper, or to make the link with the shell's own COM interface. Either one adds new machinery just to keep a single case, and the behaviour it checks is narrow.

Before I delete it, I need to check what else depends on it. Open and Names are probably still used by other tests in this file, such as the copy-and-paste one, so they stay. Removing the test may leave the System.Text using unused, which needs a look. It is also worth checking whether other tests still cover ordinary link following. After the change, the remaining suite should build and pass unchanged.